The event configuration screen in the secretary client no longer builds against the current shared common and logging libraries. It still refers to enum member names that those libraries no longer use: the `Configuration` log task, the `Go`, `Shootout` and `SemiFinal` go types. It also calls the logger's `Info` method in a form that no longer matches. The screen should compile and behave as before: shoot-out rounds are still tagged, semi-final rounds still flag the event, and its log entries fall under the rodeo configuration category.

Today the view model logs "Start Event Configuration", "Updating Event Configuration" and "Creating CompetitionEvent record(s)" under `LogTaskType.Configuration`. It fills `GoTypes` by passing `GoType.Go` as the first argument to `SelectionModelBase<GoType>.GetListForEnum`. When saving, it sets a round's type to `GoType.Shootout` if its go number equals `ShootOutRound`, and it sets `HasSemiFinal` when the type is `GoType.SemiFinal`. The update log call passes the rodeo event as a named `payload:` argument. The enums and the logging API now probably use different names, which is why this file breaks. Sibling view models need the same kind of fix: `LogLevel.Information` becomes `Info`, `LogTaskType.Load` becomes `RodeoConfig`, and `EventSelectionIds.TeamRoping` becomes `TR`.

The plan is to point every reference at the current names and leave the logic alone. That means `LogTaskType.RodeoConfig` for all three log calls, `GoType.LongGo` where `Go` was used, `GoType.ShootOut`, and `GoType.Semi`. I'm treating these as renames of the same values. I still need to confirm in the enum definition that `LongGo` really plays the role `Go` had in `GetListForEnum`; that argument's exact purpose is unclear, and if the order or meaning differs, the list of go types could change. The comment says every type stays listed and enabled because `IsGoTypeEnabled` always returns true. For the update log, the named `payload:` argument apparently no longer resolves. I'll pass the arguments positionally instead: `string.Empty`, then `SelectedRodeoEvent`, then `string.Empty`. I need to check the `Info` signature so the event lands in the payload slot and not in a text field.

A test should pin down three things. A round whose go number equals `ShootOutRound` is saved as `ShootOut`. A `Semi` round sets `HasSemiFinal`. The configuration log entries carry the `RodeoConfig` task type, with the rodeo event attached as the payload.